Clean up the bullet script so it reads like the rest of the codebase, as part of a wider tidy-up. The pause and unpause event wiring should use the same plain form used elsewhere. The protected property that shows or hides the bullet's trail is named `SetVisible`, which reads like a method and misleads readers. Behaviour should not change.

In `Bullet`, setup subscribes to `HudUI.GAME_PAUSED` and `PauseUI.GAME_UN_PAUSED` by wrapping the handlers in explicit `new HudUIEvent(...)` and `new PauseUIEvent(...)` constructions, and `OnDestroy` unsubscribes the same way. `MainChar`, `GiveAwayWeaponHolder` and the other scripts already subscribe with bare method groups. I'll switch to method groups in both places. The compiler builds an equivalent delegate, and removal still matches by target and method, so unsubscribing keeps working. Subscribe and unsubscribe must stay symmetric so destroyed bullets don't leave handlers attached to the static events.

The protected property `SetVisible` has a getter and setter. `DestroyGameObject` sets it to false before destroying the object. The name sounds like an action rather than state, so I'm renaming it `TrailVisible`, and its body stays as it is. Because it is protected and `DestroyGameObject` and `OnDestroy` are virtual, subclasses of `Bullet` probably read or override around it. I still need to search the project for `SetVisible` and update every derived bullet, or the build breaks. No behaviour changes, so a test only needs to confirm that pausing and unpausing still reach live bullets and that a destroyed bullet no longer receives either event.